The approval path in the task-assignment page is hard to read and carries dead weight. The SQL string that inserts the approved row into Project_sub_sub_stage is held in a variable named just "a", so a reader cannot tell what it holds. The later status-update block also builds a SqlDataAdapter that is never used. The wanted outcome is a small cleanup with no change in behaviour: the insert statement gets a descriptive name, and the unused adapter goes away, so the next person can follow the approval flow more easily.

Right now, approving a task reads the row's subsubstageid and writes the approved record into Project_sub_sub_stage. The insert statement sits in a local called "a", and that variable is passed straight into new SqlCommand. A second block then opens cn1, builds cmd1 from sql1 with @subsubstage_id, and calls ExecuteNonQuery. In between, it creates a SqlDataAdapter over cmd1 that is never filled or read. The adapter does nothing except suggest to a reader that a fill was planned.

I am renaming "a" to insert_sql and changing its one use in the SqlCommand constructor. I considered inlining the string into the constructor. I am keeping a named variable because the comment above it explains the fixed '1' values for send_for_approval and approved_sub_sub_stage and the User_id/EMPid split, and that comment reads best next to the statement it describes. I am dropping the adt1 line entirely. Creating an adapter has no effect on the command's execution, so ExecuteNonQuery still runs the same way. Both variables are local, so I only need to check this method for other uses of "a" or adt1. The SQL text, its parameters, and the connection handling all stay the same.

I am leaving the comment about rebinding the grid while the loop walks its rows alone, because this cleanup is not meant to change that behaviour. A check should confirm that approving a task still inserts one row with the same column values and still runs the sql1 update for that subsubstage_id.